The enemy's collision sound effects in battle (the "Tackle" and "HeadButt" SEs) are gated on a game-mode check that no longer matches how the battle scene reports its mode. The mode is now an int naming the play phase. The enemy should play these sounds for the local player only while a round is actually being played, the same way the other battle objects gate their audio.

In the enemy's collision handling, each "Tackle" or "HeadButt" SE plays only when player.isMyPlayer is true and scene.gameModeType equals BattleSceneController.GameModeType.solo. Across the battle code, gameModeType is compared against int casts such as (int)BattleSceneController.GameModeType.GamePlay. That means the enemy check compares an int field to an enum member, and the solo member is probably not the state the scene now uses for live play. So the enemy sounds are out of step with the rest of the audio gating. I'm rewriting all three checks as scene.gameModeType == (int)BattleSceneController.GameModeType.GamePlay, and I'm keeping the isMyPlayer condition so that only the local player hears these sounds. The enemy then follows the same rule as the meteo, banana, sweets, trigger-enemy and item-button code.

I'm not adding a helper such as an IsPlaying property. It would tidy things up, but every other call site uses the inline cast, and one inconsistent spot would be worse than the repetition. The remaining risk is any leftover reference to GameModeType.solo or BattleMode.SINGLE in files I haven't touched, which would still fail to compile. A test should check three things: a tackle by the local player during GamePlay plays "Tackle"; a flying enemy hit from below plays "HeadButt"; and neither sound plays for a remote player or outside GamePlay.